The SMS settings form rejects its own last-run date and time as an invalid time. Its picker value is a full date and time, as Date.ToString writes it in the current culture, but the check only accepts HH:mm. The form's time validation should accept that value so the settings can be saved.

ValidateTime currently trims the value and accepts it only if TryParseExact succeeds with "HH:mm" or "H:mm" under the invariant culture. frmSMSSettings passes its last-run picker's value, which is a date plus a time. That value comes from Date.ToString with no format, which writes the current culture's general "G" pattern. So the check always fails for that field.

I want to keep the strict HH:mm path untouched for callers that mean a time of day. I'll add a second attempt, joined with OrElse, that parses the trimmed value exactly with "G" under CurrentCulture, since that is the culture ToString used. A looser Date.TryParse would also pass arbitrary text such as a bare date, so I'd rather stay exact. I'll update the summary to name both forms. Tests should pin down that "23:59" and "9:05" pass, "24:00" and junk fail, and Now.ToString() passes under a couple of cultures.